When a method that has only one step is selected in the method editor, no preview appears. The chart stays empty and the total time is not worked out. A single-step method is a valid method, so selecting it should draw its curve and compute its duration like any other method.

The preview routine calls EndEdit on dataGridView. It then returns early whenever the grid holds exactly one row, on the assumption that this row is the empty new-row placeholder. That assumption only holds while AllowUserToAddRows is on. While the tables are being switched there is no placeholder, so a single row is a real step. That step gets skipped, and nothing is drawn. I keep the early return for the genuine placeholder case and add the condition that AllowUserToAddRows is true. Counting non-new rows would work too, but the flag says exactly why a lone row can be empty.

In the editor test, I trim the sample's first method down to one step, load it, and select it. The expected total and point count come from StepsCalc.GetSeries on Steps.Table(ed). I read that table from the editor, not from a copy, because the step being edited probably holds its overshoot only as a proposed value, which a copied table would leave out. The test should pin totalseconds and the chart's first series point count to those expected values.